The DFU code has casts that convert values to the type they already have. One is the 32-bit checksum sum over the 16-byte block. Another is the constant third word of the Program_Stamp payload. They add noise and trigger redundant-cast warnings. Please tidy them up without changing the checksum value or the bytes sent to the device.

The checksum loop adds four bytes of dataOut at a time into crc, which is a UInt32. Each shifted byte is already cast to UInt32. A UInt32 plus a byte stays UInt32, so the outer (UInt32) wrapping the whole sum converts nothing and can go. Overflow wrap-around behaves the same with or without it. In the Program_Stamp call, the array is a ushort[]. The literal 0x0001 is a constant that fits in ushort, so the compiler converts it implicitly and the (UInt16)(...) around it is redundant. The two masked stampAddr halves keep their casts, because those are shifted UInt32 values and really need narrowing. Similar cleanups run across other files in the project.

Before dropping any cast, I check that it does not pick a method overload. Neither of these two does, because both sit in pure arithmetic or an array initializer. A test should pin the checksum for a fixed 16-byte buffer, including one that wraps past 0xFFFFFFFF, and the exact three ushort words sent with Program_Stamp.